The licensing state names are being shortened to generic ones (Started, InProgress, Finished, OptionalForm), and the migration activation step must follow them. It must behave exactly as before: ignore start and progress, finish on completion, and treat any other state as an activation failure. Its comment about where the Activated report goes is also wrong and misleads readers.

ReportState in the migration step switches on HybridLicensingState. It ignores CheckingLicense, LicenseChecked and ActivationStarted. ActivationCompleted starts the task that hands the new licence to the migration context before ChangeProduct. Every other state falls to the default branch as an activation failure. With the enum renamed, those case labels no longer compile. I map ActivationStarted to Started and ActivationCompleted to Finished. CheckingLicense probably becomes InProgress, since that is the progress state. LicenseChecked keeps its name. The default branch is the risky part: any state I fail to list silently becomes a failure rather than a compile error. The silent simulation step shows this, because it has to start ignoring Started and InProgress explicitly.

The comment above ReportState(HybridLicensingState.Activated, this) says the call falls to the default branch, but it does not. The step is no IActivationHandler, so overload resolution picks ContextBoundStep's overload, which reports to the scenario's callback. I correct the comment only, not the behaviour. Tests should pin down three things: Started and InProgress are ignored, Finished still updates the context before ChangeProduct, and Activated reaches the scenario callback.